Vertical alignment of text lines against an anchor is wrong for some callers. Today "Middle" centres the ascent plus descent on the anchor, but callers expect it to centre the ascent alone. Callers that do want the descent included, or want the descent line (not the baseline) on the anchor, have no way to ask for it. Drawing text into a container whose resources have no font dictionary yet also fails when the font is registered. Text should land where each alignment promises, and the first font drawn into a fresh container should register cleanly.

BaselineOffset gives the baseline position relative to the anchor. Ascent comes from font.AbsoluteHeight. Descent comes from font.Metrics, or is zero when there are no metrics. Bottom returns 0, Middle returns -(ascent - descent)/2, and anything else (Top) returns -ascent. The callers distinguish more cases than this. Plain Middle should centre only the ascent, so it becomes -ascent/2. The old ascent-plus-descent centring should stay available as its own alignment, and there should be one more alignment that puts the descent line on the anchor, which means returning +descent. The callers pass these as the align bits 256 and 128. I test those bits on the int value before checking Bottom and Middle, so a value that also carries Bottom or Middle bits still gets the descent variant. When Metrics is null, descent is 0. The descent-line variant then collapses to Bottom, and the full centring collapses to the new Middle. That is acceptable.

RegisterFont calls graphicsContainer.RetrieveCachedFont with the resources dictionary. That call looks inside /Font, so on a container that has never had a font, the dictionary it expects is missing. AddResource already has the create-if-missing logic for a category. I lift that logic into GetResourceCategory, which returns the dictionary and creates it when needed. RegisterFont calls it for "/Font" before the lookup, and AddResource becomes a thin wrapper around it. This seems better than building the dictionary separately inside RegisterFont, because it keeps one place that decides how resource categories are created.

Tests should check the offset for Top, Bottom, Middle and both descent variants against a font with known metrics. They should also cover a font without metrics, and registering a font on a container with no existing resources. I also need to check whether existing callers of Middle relied on the old centring and should switch to the 256 variant.